When a photo is picked or taken and saved to the cache under the same file name as an earlier, larger file, the saved copy can end up corrupt: leftover bytes from the old file stay at the end. Saving the photo should always produce an exact copy of the new image.

In PhotoViewModel, both the pick path and the capture path build _localFilePath from FileSystem.CacheDirectory and result.FileName. They then open the target with File.OpenWrite and copy the source stream into it. OpenWrite opens an existing file without truncating it. If a file with that name is already in the cache and is longer than the new image, the tail of the old content survives after CopyToAsync, and the saved image is damaged. Reusing a name is likely, because pickers and cameras often return the same file name.

I'm switching both spots to File.Create, which makes the file if it is missing and truncates it to zero if it exists. Deleting the file first and then calling OpenWrite would also work, but that takes two steps where one will do. A useful test writes a large file to the cache path, then saves a smaller photo under the same name, and checks that the saved length and bytes match the source exactly.